The mailbox parser accepts characters it should reject. For example, a comma in the local part or in the domain gets through. Comment stripping also throws away real address text whenever an address contains more than one parenthesised comment. Validation has to reject the bad characters and keep the address intact when comments are stripped.

In the checker, IsAText and IsDotAtomText build their rejection class with an unescaped "+-/". Inside a character class that is a range, so every character from '+' through '/' counts as allowed, and ',' gets past the check. I escape the hyphen so that '+', '-' and '/' are each their own literal. In IsAText this also stops '.' from passing by accident, while IsDotAtomText still lists '.' explicitly. The comment regex in StripComments uses a greedy ".*", so with "joe (home) @example.test (work)" it removes everything from the first '(' to the last ')'. Making it lazy with ".*?" fixes that, though nested parentheses are probably still not handled.

The tests should confirm that "a+b-c/d=e" and "first.last" remain valid local parts. They should also confirm that commas fail with the existing local-part and domain messages, and that stripping works on addresses with two comments, including one with a leading comment.